In the range set window, choosing the $PLUA1 sentence format and feeding it a valid line leaves the range, azimuth and elevation boxes empty. Operators need those values shown as each sentence arrives, so a $PLUA1 line has to be recognised and its figures displayed like any other supported format.

AnalyzeLa1ka takes the first six characters of the buffer and compares them with "$PLUA1,", which is seven characters long. The comparison can never succeed, so every $PLUA1 sentence is dropped before any field is parsed. I will make the length guard and the substring both seven, matching the literal exactly. I prefer this to StartsWith because it is the smallest change and keeps the early return for short input in step with the substring length. Input exactly seven characters long then reaches the prefix check and still needs to be handled sensibly by the parsing after it, which I want to look over.

The test builds FrmMainForm first, because its startup probably sets the paths the range form reads. That startup also raises a message box when the configured receiver type has no board, so I wrap the test in the modal closer. Through reflection it selects the entry in comboBox1, calls GetDataRec with a real $PLUA1 line, and asserts that textBox_B_X, textBox_L_Y and textBox_H read 154.693, 5.298 and 3.26. The array layout leaves room to add the other sentence formats later.